In the warehouse upload code, the dictionary that maps accounting-account ServerIDs to local account IDs is named `currServerWrsIds`. That reads like a warehouse map. The same method also has a real warehouse map, `currServerWhsIds`, and the two names differ by one letter. Anyone reading the account merge or the later `SubAccountingAccount` rewrite can easily mistake which map is in use. I want that variable renamed so it plainly says it holds accounting-account IDs. Behaviour must not change at all. This matches a wider naming tidy-up across the sync upload methods.

In `warehouseToSend`, the first query loads every `AccountingAccounts` row that has a ServerID and at least one warehouse. It builds a dictionary from ServerID to local ID. The loop over `warehousesAccountingAccounts` uses this dictionary in two ways. It reuses the local ID when the ServerID is already known. Otherwise it calls `SingleInsert` and records the new ID, so a repeated ServerID later in the batch does not insert twice. Further down, `warehouse.SubAccountingAccount` is rewritten through the same dictionary, swapping the server account ID for the local one. That lookup throws `KeyNotFoundException` when the account is missing.

The problem is only the name. `currServerWrsIds` suggests warehouses, yet every key and value is an accounting-account ID. It sits next to `currServerWhsIds`, which really is the warehouse map. A reader checking the `SubAccountingAccount` line could believe a warehouse ID is being substituted, which is exactly the wrong idea. I am naming it `currServerAccountIds`. It keeps the `currServer…Ids` pattern the method already uses, and swaps the misleading part for the entity it holds. I considered renaming both maps or pulling the lookup into a helper. Either would widen the change past what the confusion needs, so I am leaving `currServerWhsIds` and the logic as they are.

The rename has to reach every use. Those are the `ContainsKey` check, the lookup in the reuse branch, the `Add` and the read-back after the insert, and the `SubAccountingAccount` rewrite. The variable is local, so the compiler rejects any use I miss, and nothing outside the method can refer to it. The `(Int64)` casts, the insert-then-record order, and the rule that the account merge runs before the warehouse loop all stay as they are. I am doing the same kind of tidy-up in the sibling upload code, for example `groupByServer` becoming `promoByServer` and `giftCard1` becoming `boGiftCard`. Those are separate edits.

No new test is needed for a rename. The existing warehouse sync coverage should still pass unchanged. The behaviours worth keeping pinned are these: two warehouses sharing an account resolve to a single local account row, a new account is inserted once and then reused, and a warehouse whose account is absent still raises `KeyNotFoundException`.